When the app resumes after being suspended long enough, it jumps to the timing screen (program state 4). The reminder toast only fires if something arms the notify counter by hand. It should nudge the user every 10 seconds until they leave the timing screen, and then stop.

Right now the resume branch in notifications sets globals.iProgramState to 4 and calls vPlayer.SetPlayerState(3). It never arms globals.iNotifyCount. The timing test hides this: after "focus on" it calls SkipNow and sets iNotifyCount = 1 itself before checking for a NotifyEn. The fix belongs in the resume branch. I'll set iNotifyCount to 3 there, next to the state change, so every real return to the timing screen starts the nudges. Patching the test would only hide the gap again. I'm assuming the notification tick counts this value down and re-posts every 10 s. That still needs a look, especially whether it checks that the state is still 4.

The test should stop setting the counter and drive the real path. "focus on" probably goes through this branch, but I should confirm that. After wait 1 there should be exactly one NotifyEn. After wait 10 there should be a second. After MenuHandler select 3 (leaving the screen) and wait 20, the count should stay the same. I count occurrences by splitting Printed(). SkipNow moves to the end as cleanup.